When the app is opened from a Custom push notification that does not lead anywhere, the My Teams page stays empty. That happens when no redirect target resolves or the lobby setting is off. The notification handler reports the launch as handled and the page skips its normal load, so the user lands on a blank list. The page should load normally whenever a Custom notification does not actually navigate somewhere, and skip the load only when it does.

In the launch-notification switch, the Custom case awaits RedirectFromCustomNotification and then always returns true. That return value tells AppearingAsync to stop its normal load. The comment above the switch even admits it: "Custom returns true even when no redirect happens." Inside RedirectFromCustomNotification, navigation happens in only two places. One is GoToAsync("//LobbyPage") when targetCALMEDORLeagueTypeCategoryID is 0. The other is the lobbyleaguespage link built from navLinkCategoryID. Every other path leaves the user on My Teams, for example when goToLobby is not set, the target can't be matched, or an exception is caught. The load has still been suppressed on those paths, so the page is empty.

RedirectFromCustomNotification returns a Task with no value, and its try/catch structure is somewhat involved. So rather than change its signature, I'll track the outcome in a field. It is reset to false at the start of the method and set to true right after each successful GoToAsync. An exception thrown by GoToAsync then leaves the field false, which is the correct result. The Custom case returns the field, and the comment changes to say Custom returns true only when a redirect happens. Resetting the field at entry matters because the page's view model can see several notifications over its life, and a stale true would wrongly skip a later load. A test should check that a Custom notification with no valid target, or with the lobby flag off, lets the page load. It should also check that both redirect paths still return true.